When a studio project finishes loading, the scene-studio side reaches into the SubScene message manager and sends it "DataLoadedCompleted". Loading a studio project on its own, with no SubScene around, should simply finish and record which project path loaded.

Today OnAnimationLoaded runs on the main thread once the last animation clip is parsed, or at once when there is none. It applies the clips to the scene objects through AnimationManager and then calls SSMessageManager.Instance.ReceiveMessage("DataLoadedCompleted"). That one call is the only reason this file imports SubScene, so the studio loader depends on the layer above it. A bare studio, such as one built with only StudioDataManager and the managers it needs, cannot finish a load without also touching SSMessageManager. Guarding the call with a null check probably would not help, because the singleton's Instance likely creates itself on demand. I would rather drop the call, remove the using, and log "Studio project loaded: " plus ProjectPath so a completed load still leaves a trace. The header comment has to stop promising the message.

Whatever listened for "DataLoadedCompleted" still needs a look, probably SubScene's own load path in SSMessageManager. It has to learn of completion some other way, or it will hang waiting. A test should save a project, load it in a fresh studio, and step frames until the clips are on their objects and the log line with the path appears. It should also cover the no-clip case, where completion happens immediately.